The "no particular mode" value of `ProgrammingMode` goes by different names in different places (`None` in one, `Null` in another), though it actually means "use the default algorithms". The value should carry one name that says what it does, `ProgrammingMode.Default`. Callers must use it, and the platform-info listing must still never report it as a supported mode.

When this utility builds platform info, it takes every `ProgrammingMode` value from `Enum.GetValues` and removes `ProgrammingMode.None` with `Except`. Each remaining mode is then probed per platform. The collector uses a similarly named sentinel, `ProgrammingMode.Null`. When it gets that value, `CollectAlgorithms` returns the `DefaultProgrammingAlgorithm` set and skips matching on `AlgorithmInfo.Mode`. So the value is not a real mode, and probing it would only repeat the default algorithms under a meaningless label. Once the member is renamed to `Default`, this exclusion has to name `ProgrammingMode.Default`, and its comment should say so too. Otherwise the code breaks or silently starts listing the sentinel.

I could keep `None` as an alias of `Default`. That would leave the confusion in place, so I'll update every reference instead. Nearby, `GeneralResult.None` is being renamed to `DAAS_OK` in the erase command, and the remaining users of both enums probably still need a look. A test should check that no platform's supported-mode list contains `ProgrammingMode.Default`.